The CompareTo method of LORNETIXUser casts the other user into a local called "ooc". The name is unclear and makes the last-name/first-name comparison harder to read. It should have a plain, descriptive name. The sort order, the culture rules and the rejection of non-user arguments must all stay exactly as they are.

Today CompareTo checks that i_otherUser is a LORNETIXUser and casts it into a local named ooc. It then orders users by last name, and by first name when the last names match. That match uses String.Equals, which is ordinal. The ordering uses String.Compare, which is culture-sensitive. Any other argument, null included, goes to the else branch, which the comment says throws an ArgumentException. The logic is fine; the abbreviation is the only problem. I'm renaming the local to other, the same rename the companion edit gives LORNETIXClass's comparison, so the two read alike.

This is a pure rename and behaviour must not move. I'm deliberately leaving the ordinal-versus-culture mismatch alone, since the comment describes it and changing it would alter ordering. A test should pin down the current results. Same last names should order by first name. Last names that differ only by case should be ordered by the culture rule on last name, not fall through to first name. A null or non-user argument should still throw.